TKRoute publishes a TravelTime value in seconds that the platform route calculation fills in. The value is not something the library wants to promise, because it is an estimate that differs by platform. It should no longer be part of the route's public surface. Bounds, Distance, Steps and IsCalculated should keep working as they do now, and platform renderers should not break.

TKRoute holds Bounds, Distance, TravelTime, Steps and IsCalculated. Each has a private setter that goes through SetField, so it raises change notifications. The platform side fills them in through the explicitly implemented IRouteFunctions methods. The goal is to drop TravelTime from the public surface. That means the _travelTime field and the TravelTime property go, and the class summary stops listing travel time among the values the platform fills in.

IRouteFunctions still declares SetTravelTime, and the platform renderers probably still call it when a route finishes calculating. Removing the method from the interface would mean changing every renderer at once. Instead I keep the interface method on TKRoute and make it a no-op that discards the value. Renderers then keep compiling and calling it without error. Later, the interface member and its callers could be cleaned up together. I still need to search for other uses of TKRoute.TravelTime, such as sample pages, bindings or XAML, since those would now fail to compile or bind. Those are probably among the other files being changed. A test should call SetTravelTime through IRouteFunctions and check that it does not throw. It should also check that setting distance, bounds, steps and the calculated flag still updates the matching properties and raises change notifications.